Background filter rendering has two problems. A render job that a newer job for the same object has superseded can still push its older bitmap onto that object and overwrite the fresher result. Source bitmaps are also never released after a job finishes, so memory builds up during editing.

Today the pool-thread worker runs `ApplyFiltersWorker` on the job's source bitmap and stores the result in `job.finalBitmap`. If the result is non-null, it always calls `SetFinalRenderBitmap` with a copy, then calls `Program.ARP.RemoveJob(job)`. The comment there says the source bitmap's memory is freed, but nothing disposes `srcBitmap`. Jobs can probably be queued again for the same `dro` while an earlier one is still running, so a slow stale job can finish last and clobber the newer image.

My fix is to apply the result only when `Program.ARP.FindExitingJob(job.dro)` still returns this exact job, checked before `RemoveJob`. That works as a "latest job wins" test without adding sequence numbers. After removal I dispose `srcBitmap`, unless it is the same object as `finalBitmap`, which could happen if a filter returns its input unchanged. The object already holds its own copy, so disposing is fine. A test should queue two jobs for one object, let the first finish last, and check that the object keeps the second job's bitmap.